The project types have been renamed so they line up with the choices in the File > New > New Project dialog, where the first type is tricot and another is double raschel. The main window still checks projects against the old type names. It needs to recognise the renamed types again, and behave as it does today. For a tricot project with the GB setting off, front bars are listed as layers in reverse order. The design button opens the matching design form for tricot and double raschel projects.

The main form branches on `Environment.ProjectType` in three places. In each it compares against `TCProjectType.CHAINLINK`, and the design-button handler also compares against `DOUBLERASCHEL`. The first place builds the status text for a selected front-bar node. The second is the guide-bar tree, which numbers front bars as layers in reverse when `Properties.Settings.Default.GB` is false. The third is the design-button handler, which opens `ChainlinkDesignForm` for that type and a separate form for double raschel.

The new-project dialog turns its combo box index directly into a `TCProjectType`. Its items therefore have to follow the enum's order, and the enum members now carry the names the dialog shows: `TRICOT` and `DOUBLE_RASCHEL`. I swap the comparisons over to those names and keep the logic exactly as it is. The GB-on branch, the reverse layer arithmetic (`layer - guideCount + 1`) and the choice of `ChainlinkDesignForm` for the tricot case all stay the same.

I could keep the old names as aliases in the enum, but then the same type would have two spellings and the code would drift again. Other forms probably compare against the old names too, so I still need to search the rest of the project for `CHAINLINK` and `DOUBLERASCHEL`.

A test should create a new project with type index 0 and GB off. It should check that the project type comes out as `TRICOT`. It should also check that the tree reads "Front Bars", then "Front : layer (2)", then "Front : layer (1)" for two front bars, and that the simulation and save controls become enabled. That test covers the enum order, the dialog's cast and the reversed layer labels together.